When starting a project fails, cleanup and error reporting are untidy. If a robot's RAPID fails to load, the task object created for that load is left undisposed. If RAPID fails to start, the machine probably goes to Stopped twice and the failure text is probably repeated. Each failure should go to Stopped once and give one clear message.

In the start routine, a failed RAPID load changes state to Stopped and throws with the OPTPM_PROJ_FTOLOADRAPID text, but it never disposes the `task` it was working with. That object leaks on every failed load. I will dispose it before the state change. When the start result is not Ok, the else branch calls ChangeState(StateID.Stopped) and throws a message already prefixed with OPTPM_PROJ_FTOSTARTRAPID. The surrounding catch probably changes to Stopped and adds that same text again. I still need to check this, but if so the state is entered twice and the text appears twice.

I will let the catch own both jobs. The else branch will only throw the bare "(result)". This matches the restart path elsewhere, where the catch now handles the fallback to RapidStopped. A test should check that a RAPID start failure records Stopped only once and that the error text appears once. It should also check that a load failure still stops the robots later in the collection from loading.